When chat is enabled, the chat updater and the background worker that runs the queued system-groups download, which is queued by the update at login, can both be busy at the same moment. Today that overlap can leave a failed system-groups task behind in the task table, with its attempt counter raised, and can write errors to the log. The two should work together: after both have run, no task should be marked as failed, the log should hold no errors, and every chat channel should end up linked to its system group.

System groups reach the app by two routes. The queued system-groups task, run by the DataServiceWorker, fetches the chat systemgroups endpoint. The ChatWebserviceUpdater's Run pulls channels and messages and stores server times such as LastUpdateMessages, and it probably also touches system groups, either by fetching them or through channels that refer to them. Each route works on its own. Once both run in parallel at login, they probably write the same system-group rows, or a channel is stored with an IdSystemgroup before that group exists. One side then fails. If that side is the task, it stays in the task table with Attempts above zero and the log shows an error.

I want the task to be the only place that loads system groups, with the updater relying on it rather than racing it. I could instead add a lock, or upserts on both sides. But that keeps two copies of the same download logic and still leaves the ordering question between channels and groups open. Having a single owner is simpler to reason about. It also means the existing chat updater test can no longer expect the updater alone to fill system groups. That test needs to add a DownloadSystemgroupsTask rich task and run the queued task before the first Run. It also needs to run the queued task again before updater.Start, in case the first pass queued another. I still need to check what the updater does when it meets a channel whose group is unknown. It must not fail, and it probably should keep the channel so that the link resolves once the groups arrive.

The hard case is the timing itself. The worker's request for groups can still be in flight while the updater runs. The updater then sees channels pointing to group 3 before group 3 is stored. That run must end without errors. A later updater run, after the task has finished, must leave the single channel with IdSystemgroup 3. The task itself must not fail just because the updater ran in the meantime.

To pin this down, I add a test with a server handler for systemgroups that stalls on a ManualResetEventSlim. It waits until the test releases it, or until a second caller also asks for groups, with a 20 000 ms cap in SpinWait.SpinUntil. That way the test does not deadlock if the updater fetches groups too. The test starts the worker and waits until exactly one groups call has arrived. It runs the updater while that call is held, then releases the answer and waits until HasRichTasks no longer reports the task. Then it runs the updater again and stops the worker.

The test asserts three things: the log has no errors, the one channel has IdSystemgroup 3, and no rich task has Attempts above zero. Catching a failed attempt is the point of this test, because a task that fails once and then succeeds on retry would otherwise go unnoticed.